The SAP2000 exporter has some confusing names. The helper that splits a force into its direction components returns fields named DistA and DistB. These are really the load values at the start and end of a distributed load, not distances. The area-load loop variable is called force_, which reads like a typo. The lowest freedom case that picks which supports get written is stored in a variable named as if it were about load patterns. Please rename these so the names say what the values are. Nothing in the exported file should change.

The component helper, ComponentForces, takes a start vector, an end vector and a LoadAxes value. It yields tuples of a direction keyword and two doubles, named DistA and DistB. In the frame-load writer those two doubles go under LoadValueStart and LoadValueEnd, while load.StartPosition and load.EndPosition carry the actual positions. So DistA and DistB are magnitudes, and the "Dist" prefix makes them look like positions. That invites the next person to wire them into the wrong columns. In the area-load writer the helper gets called with the same vector twice, and only DistA is used, as the single LoadValue. That works, but again the name hides what it is.

I will rename the tuple elements to Start and End in the return signature. Then I update the two reading sites to force.Start, force.End and component.Start. Tuple element names are compile-time only, so the emitted values and their order stay the same. I am also renaming the area loop variable from force_ to component. The trailing underscore existed only to avoid clashing with the outer force, and component says what each item is.

The other rename is patternsRestraintsCase, which becomes freedomCase. The value is the minimum Support.FreedomCase, or 1 when there are no supports, and it filters which supports land in JOINT RESTRAINTS. Nothing about patterns enters into it, and the comment above it already talks about the lowest freedom case. I am keeping the logic exactly as it is, including the fallback to 1 and the filter that requires at least one restrained DOF.

ComponentForces is internal, so other code in the assembly, including tests given InternalsVisibleTo, might still read DistA or DistB by name. Before finishing I need to search for those member names across the project; any caller reading them by name fails to compile against the renamed elements. Deconstruction by position would be unaffected. For tests, I want a check that a frame load with differing start and end vectors exports its start magnitude to the start-value column and its end magnitude to the end-value column. I also want a check that an area load's value column matches its component's magnitude. Ideally the exported text before and after the rename compares identical for a representative model.